The receipt report code-behind in EPOSReports stores column values in a throwaway local named `aa` before checking them. The logo handlers use it only for a single null check, and the address-line handler reuses it for City, Postcode, Tel, TaxNo and WebAddress. The name says nothing about what it holds, which makes these handlers harder to read and maintain. Several report classes repeat the same pattern. They should read clearly while showing and hiding the logo and address labels exactly as they do today.

Each report has two handlers keyed on the "StoreImg" column. One hides `xrPictureBox1` when the value is null. The other sets `e.Cancel = true` when the value is not null. In both, the value goes into `aa` and is read only once on the next line. A third handler loads City, Postcode, Tel, TaxNo and WebAddress one after another into that same `aa`. It hides `xrLabel4`, `xrLabel85`, `xrLabel86`, `xrLabel88` or `xrLabel87` when the value is null or its string form is empty. The cryptic name is the only problem.

In the logo handlers I call `GetCurrentColumnValue("StoreImg")` directly inside the condition, because a local used once adds nothing. In the address handler the value is used twice per check: once in the null test and once in `ToString()`. So I keep a local and give it a neutral name, `value`. I still reassign that one variable for each column rather than declaring one per column. That keeps each block the same shape. The order of evaluation is unchanged, and so is the short-circuit `||` that stops `ToString()` from being called on null. The surrounding `try` blocks stay as they are.

The same `aa` pattern appears in several sibling report classes, and I'll make the same edit in each. One 58mm sale report instead uses `logoObj` and `xCity`-style locals, and I'll tidy those to match. Others may still use the old name and need a look. Behaviour should not change at all. A check should render a receipt with and without a store image, and with some address fields empty or null, and confirm the same labels and picture box show and hide as before.